The converter that builds the "Proposal passed / rejected" text keeps the favour share in a local variable whose name says nothing about what it holds, and a comment in the method repeats that name. Readers who don't know where the name comes from can't tell it holds the favour ratio. This is part of a wider naming cleanup across the project. The converter's behaviour and output must stay exactly the same.

Inside the converter, the local float teikanPer starts at 0. When takePartRate is 0 it is set to favourCount divided by attendeeCount, and when takePartRate is 1 it is set to favourCount divided by presentCount. It is then compared with passRate / 100.0f using >=, and formatted with {0:P} into either the passed or the rejected message. The name is unclear and hides what the value is, which is the share of votes in favour. I am renaming it favourRate, which matches the favourCount and passRate already in this method. I am not restructuring the division logic, because the aim is readability and the results must not move.

The comment explaining that any other takePartRate value leaves the variable at 0 also has to use the new name, otherwise it refers to something that no longer exists. The variable is local, so nothing outside the method depends on it. The related cleanup elsewhere, such as dropping leading underscores from the camera parameters and the chart refresh helper, is separate. A test should fix the current results: 30 in favour of 40 attendees with passRate 75 still gives the passed message, a zero-denominator case still returns an empty string, and a takePartRate outside 0 and 1 still formats 0 into the message.